Building test content for the adventure host is full of boilerplate. Every inventory outcome has to pass empty arrays for the item, ability and device slots it doesn't use. Conversation actions need an empty conditional-conversation list, hint items need an empty description list, and conversations without a final outcome need a fresh empty sequence. Every conversation and line also has to be passed through a camera-defaults helper by hand. Forgetting any of these gives a half-initialised asset. Authors should state only what matters: null or omitted fields should come out as sensible empty defaults.

Today this trial fixture builds its data very defensively. `OutcomeData.Inventory` is called with `HeroNum.None` and four freshly allocated empty arrays (`new ItemData[0]` twice, `new AbilityData[0]` twice) just to unlock trial items such as `HiveKey`, or the evidence list on `Arrival`. `Convo` wraps `Kit.Asset<Conversation>` in `CameraKit.Fill` and replaces a null `finalOutcome` with `new OutcomeSequence()`. `Line` wraps every `ConversationLine` in `CameraKit.Fill`. `Talk` passes `"ConditionalConversations", new ConditionalConversation[0]`, and the Tyzias hint passes `"Descriptions", new string[0]`. None of these values carries any meaning for the scenario. They exist only so the assets aren't left with null collections or missing camera settings.

The root cause is that asset construction doesn't normalise its own fields, so each fixture repeats the same padding. The sibling fixtures do the same thing for `Verb`, `Condition`, the remove lists on `Inventory`, and `Conversation`. Once construction fills these defaults itself, the padding is noise and a source of drift: one fixture might use an empty sequence where another uses null. The coordinated edits to the other builders point the same way. They drop `CameraKit.Fill`, stop passing empty target and condition arrays, and pass null for the final outcome and inventory slots.

In this file I'll make the call sites state only intent. Inventory calls pass null for the unused slots. `Convo` hands `finalOutcome` through as-is and no longer wraps in `CameraKit.Fill`. `Line` returns the bare `ConversationLine`. `Talk` sets only `ConversationToTrigger`. The hint asset drops the `Descriptions` entry. I'm deliberately not adding a local helper that produces empty arrays. That would just move the boilerplate rather than remove it, and it would disagree with the shared construction path the other fixtures now rely on.

Null versus empty is the real risk. Before this change, runtime code that iterates `ItemsToAdd`, `ItemsToRemove`, `AbilitiesToAdd`, `DevicesToAdd` or `TrialItemsToUnlock` never saw null from these fixtures. Now it will unless construction substitutes empties. I need to confirm that whatever `Kit.Asset` and `Kit.Set` end up doing covers every one of those fields, plus `ConditionalConversations` and `Descriptions`. The same goes for `FinalOutcome`: the conversation-ending code probably assumed a non-null sequence, so it must either tolerate null or get a default. Camera settings are the subtle case. Lines and conversations built with a plain object initialiser have to end up with the same values `CameraKit.Fill` used to supply. If that doesn't happen, zoom and framing silently differ while every other check still passes. `RadioChat.ConvoZoomOffsetOverride` is set explicitly elsewhere, and that override must still win over any default.

Beyond this file, the other fixture builders are changing in step, and `CameraKit` itself may become unused. I'll check for remaining callers before deciding whether to keep it. Anything that serialises these assets should also be checked, because a null array and an empty one can serialise differently.

Tests should pin down the following. An inventory outcome built with null slots yields empty, non-null collections and unlocks exactly the listed trial items. A conversation built with no final outcome runs to completion without error. `Talk` produces an action with an empty conditional-conversation list. A bare `ConversationLine` ends up with the same camera-related values the old helper assigned. The testimony flow, pressing `window` to unlock `HiveKey` and set `LampMentioned` to 1, plus the `Hint` present outcomes, should behave exactly as before.